A private helper in the demo controller has a garbled name, `GetRootFileDirectoryDirectory`. It returns the root file data directory that the demos list path is built from. The name should say what the method returns, so readers aren't misled. Behaviour must stay exactly the same.

The demos directory property combines the helper's result with "AppDemos". The comment there explains that the path is built from the root, outside any running demo, so the list does not change while a demo's working directory is active. The helper starts from `ApplicationManager.Instance.GetFileDataDirectory()`, yet it is named `GetRootFileDirectoryDirectory`. The doubled "Directory" reads like a typo and hides that it works on the file data directory. Renaming it to `GetRootFileDataDirectory` matches the call it builds on and states its purpose.

This is a pure rename. Only the name changes, not the body. The method is private, and the only caller I need to update is the `Path.Combine` in the demos path getter. I should still search the project to make sure nothing else refers to the old name, reflection included. There is no new behaviour to test. A build confirms the rename, and any existing check that the demos path stays stable during a demo should pass unchanged.